ReadBuff's capacity parameter is named nNumberOfBytesToWrite in the wrapper and in both the x86 and x64 P/Invoke declarations. That misleads callers about what the argument means, and a doc comment has to explain the mismatch. Readers should see a name that matches its purpose.

Right now the wrapper ReadBuff chooses APPRNPAPI_x64 or APPRNPAPI_x86 based on Is64Bit(). It passes pBuffer, the capacity and lReaded through unchanged. The capacity parameter reuses the name nNumberOfBytesToWrite from WriteBuff, probably copied over when the declarations were written. The summary comment works around this by saying the parameter "called nNumberOfBytesToWrite" is really the read buffer capacity. The fix is a rename to nNumberOfBytesToRead. The comment then only has to say what the value is, without apologising for the name.

The rename has to be the same everywhere. That means the wrapper signature, both forwarding calls inside it, and the two extern declarations for APPRNPAPI.dll and APPRNPAPI_x64.dll. P/Invoke marshals by position, so the native calls do not change. The parameter stays an int or Int32 in the same slot. The only callers that could break are ones using named arguments. I still need to search the project for calls that pass nNumberOfBytesToWrite: to ReadBuff. No behavioural test is needed beyond checking that the build compiles.